The list of accepted host keys is read from a path built straight from the application's install folder, not from wherever the app keeps its other system files. It should live in the same managed location, so it is stored and found consistently across environments.

Right now `IsKnownHostKey` builds its path by combining `ServiceFactory.AppPath`, `Manager.ConfigurationStrings.FolderName` and the literal "KnownHosts.txt". It then checks `File.Exists` and looks for a line starting with `Host:Port `. That ties the file to the application directory. The directory may not be where persisted system files are meant to go, and it bypasses whatever rules the persistence layer applies. I would rather ask `ServiceFactory.FilePersistenceService.GetSystemFilePath` for the path, passing the folder name, "KnownHosts" and "txt". That avoids hand-building another variant with `Path.Combine` and keeps one place deciding where such files live.

The lookup itself stays as it is. Only the way the path is resolved changes. The sibling implementation of `IsKnownHostKey` builds its path the same way and needs the identical change, or the two would disagree about the file location. Any code that writes new entries to this file probably needs the same path too, and I still need to check that. A file already sitting under the old app-path location would no longer be found, so whether to migrate it needs a look. A test should stub the persistence service and confirm that the lookup reads from the path it returns, matching by the `Host:Port ` prefix.